In the base HTML control, ComponentName, WebFont, ShouldRenderTabOrder, RealTabOrder and HasTabOrder are exposed as paired get_/set_ methods rather than real C# properties. Descendant controls and other code already use property syntax for some of these (for example base.ShouldRenderTabOrder and base.HasTabOrder), so the two styles clash and overrides cannot line up with the base declarations. These members should be ordinary properties, with the same names, visibility, virtual-ness and behaviour. The control hierarchy should then read and override them consistently, and the interface implementations should keep returning the same values.

Right now this class declares get_ComponentName, get_WebFont/set_WebFont, get_ShouldRenderTabOrder, get_RealTabOrder and get_HasTabOrder as plain methods. Some carry [System.Runtime.CompilerServices.SpecialName] and some do not. The explicit interface members at the bottom (IIWTabOrder.HasTabOrder, RealTabOrder, ShouldRenderTabOrder and IIWBaseComponent.ComponentName) forward to these methods. Descendants are inconsistent. The overrides of get_ShouldRenderTabOrder and get_HasTabOrder in other controls already read base.ShouldRenderTabOrder and base.HasTabOrder as if they were properties. That does not resolve against a base that only has methods, and it is the heart of the problem.

Adding property wrappers next to the existing methods would be wrong. The virtual members would then have two overridable entry points, and a descendant that overrides one would silently disagree with the other. I want one member per concept, so each method pair becomes a single property under the same name and keeps its access level. ComponentName, WebFont and RealTabOrder stay protected internal. ShouldRenderTabOrder stays protected internal virtual, and HasTabOrder stays public virtual. Where the SpecialName attribute was on the method, I put it on the corresponding accessor so that metadata is preserved and not dropped.

The bodies stay the same. ComponentName returns HTMLName. The WebFont getter returns BaseHTMLControlImplementation.WebFont, and the setter still calls BaseHTMLControlImplementation.SetWebFont, now passing value instead of AValue. ShouldRenderTabOrder and HasTabOrder still return true. RealTabOrder still starts from (TTabOrder)(-1), consults OwnerForm(), and returns the result. The explicit interface implementations simply read this.HasTabOrder, this.RealTabOrder, this.ShouldRenderTabOrder and this.ComponentName. The ones for TabOrder, HTMLHeight, HTMLWidth and WebColor keep their get_/set_ forwarding for now.

The virtual members are the tricky edge. Once ShouldRenderTabOrder and HasTabOrder are virtual properties, every descendant override must become an override property too, or compilation fails. That includes the IWControl32 control, the IWExtCtrls control and probably others. In the IWExtCtrls control, get_RealTabOrder calls base.get_RealTabOrder(), so that has to become base.RealTabOrder. The IWControl32 control redeclares WebFont with new, and it must become a new property whose accessors go through base.WebFont. A getter-only override is fine for the tab-order members because the base declares only getters. Any call site still using get_HasTabOrder() or similar, including explicit interface forwards in descendants, needs updating. The WAP control hierarchy has its own ComponentName, ShouldRenderTabOrder and HasTabOrder methods and should be converted the same way. Other remaining get_ callers in the project still need a search.

Converting these members does not alter the render-time behaviour. Tab-order rendering still asks the same questions and gets the same answers, and font handling still goes through SetWebFont. The only difference is how the members are spelled and overridden.

A test should check the interface-level results. Through IIWTabOrder, HasTabOrder and ShouldRenderTabOrder should report true for a plain control, and true or false as a descendant override dictates. RealTabOrder should return -1 when the control has no owner container. IIWBaseComponent.ComponentName should equal HTMLName. Assigning WebFont should reach the implementation's SetWebFont, and reading it back should give the implementation's font. Each check should pass both on the base class and through a descendant that hides or overrides the member.